Placement validation accepts a box dropped by the gripper even when it lands well away from where the layer's boxes are. A box dropped 50 off its place on the layer should fail validation with the "boxes do not match skeleton" error, so that misplaced gripper positions are caught before a pattern is used.

Inside the loop over pR.listOfBoxesSqueletonOnBuildStation, the match check only asks whether boxPackageRow is non-null. As a result, whenever boxPackageRow is non-null, the first skeleton box counts as a match: countOneGripper is incremented and the loop breaks, whatever the position of listOfBoxesDroppedFromGripper. The count of matched boxes therefore never reflects geometry, and a dropped box anywhere on the station passes. The fix is to require that the skeleton box and the dropped box share a centre. I'll compare centerX and centerY separately, each within Precision.GetCurrentIntersectPrecision(), so the tolerance matches the one the intersect logic presumably uses. An exact float equality would reject boxes that differ only by rounding.

I'm keeping the non-null check and the break on the first match. Whether dimensions or orientation should also be compared still needs a look. The test should move a gripper package 50 off, to 350, and expect the validation message "PatternFileHelper_BoxesNotMatchSkeleton". It should then restore the position to 300 so the rest of the scenario still validates.